The window-driven tests stop at dealing and drawing the cards. Nothing drives a hand through the table the way a person plays it: bidding on the choice panel, taking the talon and discarding, naming the contract, whisting against a computer declarer, seeing the passer's cards opened, and playing a misère through to scoring. Regressions in these flows go unnoticed until someone plays a game by hand. I want end-to-end tests for each flow that run the same way every time. They should also check that the panel refuses a bid that has only a denomination and no level.

Right now the job tests open the window through `Dealt`, step the table up to the setup panel, and then check mostly rendering, for example that the alternate tile's pixels show through at the back of a card. The driver already has what I need to act like a player: `Run` steps the table until a condition holds and calls a responder such as `Pass` or `Answer` at each wait. There are also `Panel<T>`, `Click`, `Choice`, `ClickCard`, `Hands`, `State` and reflection access through `Get`. The gap is that no test takes the person's side through a whole hand.

The tests are only meaningful if the deal is repeatable. Who bids first and which computer seat ends up declaring both depend on the random deal. So I am making `Dealt` take a seed, reseed the static `random` fields on the table type and on `Line`, and set `g` and `h` to 0 so seat 0 starts. With that in place I can write exact expectations, such as the person's hand holding 12 cards after the talon. The tests depend on this ordering, so the seeding has to go in with them.

I could call internal methods the way the rule tests do, for example invoking `C` and `AdvanceRound` directly. The rule tests already do that for trick taking, with hand-built holdings covering the must-trump case and who wins the trick. For these flows, though, clicking is the point. I want to catch panel wiring that is wrong: a disabled button, a panel that is never disposed, a confirm button that does nothing. So the new tests click the denomination and level controls, reaching the denomination array through `Get( panel , "c" )`. They tell the full bidding panel apart from the compact one, probably the whist and answer form, by its `compact` field.

Several edge cases need pinning down. Clicking a denomination with no level chosen must leave the panel open and set the table's `w` field to "#8", which is probably a hint or status code. Choice 4 with denomination 4 should record `TileMask.OneTwentyEight` in slot 0, show message "10", and leave `A` at 0. After the talon is taken, `q` should be 0 and `f` empty. Discarding the first and sixth cards should leave 10 in hand and put both cards into `e`. When the contract is named, choice 5 must be disabled, probably because it is below the bid already made, and the table must then be waiting. Choice 6 on the full panel is misère, `TileMask.Sixteen`. On the compact panel it is the whist, `TileMask.One`.

For whisting I am adding a helper that passes through the bidding until the compact panel appears and then clicks the whist. One test checks that play starts and that `q` becomes nonzero once cards land in `d`. The other waits for a passer's turn, when `Rounds` matches `g` and no redraw is pending. It then checks that every card in that hand has `N` set, meaning opened. The hand should also shrink by exactly one card when it plays. That wait can take many steps, so it gets a larger step limit of 3000.

The misère test follows the hand until the phase reads `TileMask.Sixteen` during play and the state reaches `Scoring`. At that point all three hands together must hold zero cards. That pins down that a misère is played out in full and reaches scoring. I should still check that `Pass` and `Answer` make sensible choices at each kind of wait, because all of these tests rely on them.